The point report's type and status pickers filter out a placeholder enum member by a name the enums no longer use, so the form's lists break. The pickers still need to leave out the "unset" value, so users can never choose it as a point's type or status.

ModelPointsFormData builds PointTypes and PointStatuses from every value of FieldPointType and FieldPointStatus, filtering out the Undefined member so the placeholder never shows in the form. The enums now use None as their "nothing set" value. FieldPoint_Revit falls back to FieldPointStatus.None and FieldPointType.None when a parameter doesn't parse. That leaves the filter naming a member that probably no longer exists, and at minimum it would let the real placeholder into the pickers.

I'm changing the comparisons to None and updating the doc comment to match. That is simpler than reintroducing an Undefined alias, which would give each enum two "unset" names. Anywhere else that still refers to Undefined needs a search. A test should check that neither list contains the None entry, or its description for statuses, and that every other value is still there in enum order.